Several files in the business-object layer are full of casts that do nothing, like `(string)` on values that are already strings and `(DataSet)` on calls that already return a DataSet. They add noise and make the code harder to read. I want these removed with no change in behavior.

In this method the XML name is built by concatenating a `paths` array, and two branches do it. In both, the last segment is `UIBackStatus.sbType.ToString().ToLower()` wrapped in a `(string)` cast. `ToLower()` already returns a string, so the cast adds nothing. I can drop it and leave the expression and the joined result exactly the same. The same pattern shows up across the namespace, around `LookupText`, `GetSbbs`, `GetFklx`, `GetNodeFieldName`, `DataBiz.GetSub_byPass` and `GetDataSet`, so I'm cleaning those up together.

The risk is a helper whose declared return type is `object` or some wider type. In that case the cast is doing real work, and removing it either breaks the build or quietly changes which overload gets picked. One example is `node.InnerText == LookupText(...)`, which only stays the same if `LookupText` really returns string. So I only remove a cast where I'm sure the declared type already matches. I'm leaving casts like `(XmlDocument)LoadXmlDocument` and `(DataSet)GetDeclareDataSet` alone until I've checked their signatures. A clean compile should catch any mistake, and the existing XML-name and import behavior should stay the same.